The business unit code doesn't compile consistently. It refers to the membership-type enum and the logical-operator enum with member spellings that no longer match their definitions. Make every reference use the current names so the project builds and rule types keep resolving as before.

In this file, the container rule's Type getter returns ADSI_BUSINESSUNITMEMBERSHIPTYPE_CONTAINER, and the criteria builder calls SetLogicalOperator and SetValueLogicalOperator with LogicalOperator.AND and LogicalOperator.OR. Those spellings don't fit the members the enums now expose. Elsewhere the same membership-type enum is referenced in two other forms: admContainerRule-style names and ADM_BUSINESSUNIT_MEMBERSHIPTYPE_* with an extra underscore, besides the ADSI prefix here. The fix is to settle on one canonical family, ADM_BUSINESSUNITMEMBERSHIPTYPE_QUERY, CONTAINER, GROUP, SPECIFIC and OWNER. For LogicalOperator I'll use the Pascal-case And and Or.

I'm renaming references rather than adding alias members to the enums, because aliases would keep the spellings scattered. The factory switch, the description builder and the owner rule need the same renames. Some remaining files probably still use old names and need a search. Changing the name alone doesn't change behaviour, so the container rule still reports the container type. The criteria still combine the scope and object-type filter with AND and the type values with OR. A test should check each rule's Type round-trips through the factory switch, and that the built criteria keep these operators.